The project no longer compiles against the current user model and HTTP library. The user-info type now lives directly in the ValtaNex namespace, and the Flurl timeout setting has a different name. The server address is also hard-coded, so a test server cannot be used without editing source; it should be overridable through a VALTANEX_BASE_URL environment variable. Finally, a completed login should count as finished UNI-Login and select child content.

Today `BaseUrl` is a fixed string, and the static `ApiBaseUrl` is built from it with "/api" appended. I'll read `VALTANEX_BASE_URL` and fall back to the current address with `??`, so `ApiBaseUrl` follows automatically. Both are static initializers, so the variable has to be set before `Datalayer` is first touched. I considered a settings entry instead, but an environment variable needs no UI and leaves shipped builds unchanged. In the `FlurlHttp.Configure` block, `c.DefaultTimeout` probably doesn't match the Flurl version in use, so I'll switch to `c.Timeout` and keep the 30-second value. `Models.UserInfo` no longer resolves because `UserInfo` is now a top-level class in `ValtaNex`, so the `NotifyTypesUpdated` call should use plain `UserInfo`.

In the login-completion method, token, `DidLogIn` and `TermsAgreed` are set before `CheckForNewData`. I'll also set `UniLoginCompleted` and `ContentType = ContentTypes.CHILD` there, so the data fetch already sees child content. Other callers that check these flags still need a look. A test should pin down three things: `ApiBaseUrl` follows the variable when it is set, the default applies when it is not, and all the flags are set after login.